User system parameters in SQL (the current user's ID, employee number, name, category and department) use the same `:` prefix as report parameters. So a report parameter named, say, A0188 gets swallowed by the user substitution instead of being filled from the report's values. System parameters should have their own `$` prefix (case-insensitive), and every `:` name should be left for report parameter handling.

Right now HrSqlFun.HandleParamSql matches `:UserID`, `:A0188`, `:A0190`, `:A0101`, `:A0191` and `:Dept_Code`. A lookbehind keeps it off word characters and a second colon. UserID and A0188 become the user ID, and the other names are read from the user's A01 row, with '' when there is no row. Because the prefix is shared, a report whose own parameter is called `:A0188` never reaches ReportClassBase.HandleParamSql with that token intact. Tightening the name list can't fix this, because these are exactly the names report authors will pick. A separate sigil is the clean split.

So I switch the pattern to `$` and change the lookbehind to exclude word characters and `$`. The `\b` stays, so `$A01880` is left alone, and `'08:00'` is still untouched. I'll update the doc comment too. Stored ConText in WebRecordRight and HrCal expressions written with `:UserID` probably need migrating, so that needs a look. Tests should pin down that `$UserID`/`$a0188` are substituted, that `z=:A0188` survives unchanged, that the A01 lookups and the missing-user '' case still work, and that the report path resolves `$UserID` alongside `:Dept`.